The active-item handling in the typeahead control uses an empty if-branch that holds only a comment, with the real work in the else branch, plus a redundant null check. Restructure it so it reads directly, with behaviour unchanged for dataset items, non-dataset items and null.

Right now, when the active item changes, the code tests whether newActiveItem is not a TypeaheadDataSetItem. That branch is empty apart from a comment saying non-dataset items such as UnknownTypeaheadItem leave the text as typed. The else branch then checks newActiveItem != null and ItemStringFormatConverter != null before converting the item to a string for the editable text. Inside that else, the item has already passed an `is TypeaheadDataSetItem` test, and `is` is false for null. So the null check can never fail, and the inverted, empty branch makes the logic harder to follow than it needs to be.

I'll flip the test to a positive `is TypeaheadDataSetItem`, drop the null check, and move the comment above the if. The converter check stays. Null and non-dataset items still skip the text update, the finally still runs, and the event is still raised afterwards. A test should pin down three cases: a dataset item updates the text through the converter, an unknown item leaves the typed text alone, and a null item raises the event without touching the text.